Library uploads over XMODEM misbehave in several ways. If the controller never asks for the first block, the upload waits forever instead of ending as timed out. An "Image overlaps" rejection is not reported as the overlap error (-37). An unrecognised 199 error gets no clear unknown result. After the controller cancels a transfer, later command replies are not read as lines again. Separately, device-chain scanning escapes to the wrong depth when QP is unsupported. Uploads should always end with a meaningful code and leave the port usable.

Before sending blocks, the upload polls `m_xmodemResponse` every 10 ms until it sees 0x15, the receiver's NAK. Nothing bounds that loop, so a silent controller hangs the caller. I will time it with a Stopwatch and give up after 10 s with -30, the code the 199 parsing already uses for timeouts. Before returning I have to clear `m_triggerXModemReceiveMode` and `m_inXModemReceiveMode` and null `m_xmodemHistory`. Otherwise the port stays in receive mode and later replies are never read as lines. The cancel path, where history contains "24::24" and -11 is returned, skips the same cleanup today, so it gets the same three resets.

In the 199 error parsing, the overlap branch compares against "Image overlap". The controller's text is "Image overlaps", and since this is an exact Equals, the branch never matches and -37 is never returned. I will compare against the full message instead of loosening it to a prefix match, to stay consistent with the other exact comparisons. After the last known message (-44) nothing is returned, so an unrecognised message falls through to whatever follows, probably a misleading path. An explicit -34 for unknown makes that case definite.

In ScanDeviceChain, when QP is unsupported at a given depth, the code sends routeesc with `depth` itself. To back out of the current level it should escape to `depth - 1`. The tests should check that "xmodem-fail overlap" gives -37 and "xmodem-fail cancel" still gives -11. After the cancel, `SendCommandWithSingleLineResponse("sn 1")` should return "11042", proving line mode is restored. A silent controller should give -30. The routeesc fix probably needs its own check against a multi-level chain.